When I draw a signature, parts of the stroke are sometimes missing on screen until something else forces a full repaint. Horizontal and vertical strokes are the worst. The thick pen marks pixels just outside the area that gets redrawn. Every pixel the pen draws should appear as soon as it is drawn.

On each mouse move the code draws a segment onto _signatureSurface with a 2-pixel black Pen. It then invalidates a rectangle that spans only from the old point to the new one, with 1 added to the width and height. A wide pen paints a band around the ideal line, so it puts pixels just beside the line's bounding box. For a horizontal stroke that box is a single row tall. The second row the pen darkens is never repainted, and the stroke looks thinner or broken until some later full repaint happens.

The simplest fix keeps the partial repaint and widens it. I move the origin up and left by 2 and grow the size by 5, which adds a pen-width margin on every side. Repainting the whole control would also work, but it brings back the flashing the partial invalidate is there to avoid. Extra margin on diagonal strokes is harmless. A test should stroke horizontally at a fixed row and check that every dark pixel in one saved column lies inside the repainted rectangle.